The mini-shop page crashes when the backend returns incomplete data. A rental listing with no floor information throws while its area description is being built. Opening a shared listing throws when the detail lookup comes back empty. The share-layout check also throws when the shop summary info is missing. Users see the page fail or the app close instead of a listing with less detail. The page should tolerate these gaps: build listings without the floor part, stop quietly when a shared item's details can't be loaded, and skip the share popup when there is no summary.

In the rental-list builder, each listing's AreaDescription is made by joining the total area with info.floor after replacing "层,共" with "/". That happens in three branches: 商铺, 写字楼 and 住宅. When the service omits floor, info.floor is null and Replace throws. The rest of the line is plain string concatenation, and C# treats null as empty there. So a null-conditional call on floor is enough: the description just ends after the area ("…m²,") instead of crashing. I could default floor to some placeholder text, but the code shows no convention for one. The trailing comma is a cosmetic issue I can accept for now.

Further down, there are three nearly identical handlers for shared items. Each awaits _miniShopMeServer.GetDetails and GetImages for the item id, then writes minishop.images and goes on using minishop. If GetDetails returns null, which probably happens when a listing was removed or the call failed, the images assignment dereferences null. I'll add an early return when minishop is null, placed after the images fetch and before the first use. Moving it between the two awaits would save a request, but keeping the existing shape in all three copies keeps them consistent. Returning silently matches how these handlers already skip work when list is null. Whether the user should see a message is a separate decision I'm not making here.

The share-layout logic checks shareBool.IsShareBool and then reads info.totalSecondHand, totalRental and toalFirstHand directly. When info hasn't loaded, that throws. I'll put info != null in front, joined with && to the existing disjunction, so the layout flags stay unset when there is no summary. In the second location the body already has its own info != null check. It becomes redundant but harmless, and I'll leave it rather than restructure the block.

I'm deliberately not touching other possible nulls nearby, such as info.roomType, which is already guarded in the 商铺 and 写字楼 branches. In the 住宅 branch it is concatenated as a plain string, so a null there is harmless. Int32.Parse on item.Id can still throw on bad ids, but that isn't part of this report. The repeated handler bodies are a refactoring opportunity I'm leaving alone to keep the fix narrow.

Tests should check three things. A rental item whose floor is null produces an area description for each of the three house types without throwing. A share handler whose GetDetails returns null exits without touching images or changing the displayed state. With IsShareBool true and info null, isAshesShadow and isBouncedLayout stay false. I also want a regression check that a populated floor still renders as the area followed by the floor with "层,共" replaced by "/".